When the crane platform or the hook base is held rotating downward, it slips past its lower angle limit (minangle, minanglea) instead of stopping inside it. The lower limits should hold like the upper one, which already stops rotation before crossing maxangle.

Both lower-limit checks, for the platform when i<0 and for the hook base, compare the current angle against the minimum plus speedRotBase*Time.deltaTime*i. When rotating down, i is negative, so that step is negative. Adding it moves the threshold below the limit. Rotation therefore keeps going while the angle is still slightly past minangle, and the next step can carry it further out. The upper check is different: its comment describes stopping before the limit, below 59.4 for maxangle 60. I want the lower bound to mirror that. Subtracting the signed step puts the threshold a step inside the minimum.

I'd rather keep the signed expression than switch to an absolute value. That keeps it symmetric with the upper check. The test should set negative minangle and minanglea, hold both rotations downward for a few seconds, and assert the resulting Euler angles sit just inside the limits. Since localEulerAngles wraps, -20 reads as 340, so the expected range is 340 to 340.6. For the hook base, -30 becomes 330 to 330.6. How currentangle itself is normalized still needs a look.